The registration confirmation email copies the new member's typed password into the message body as plain text. The email should still use the same template and fill in the name, time and activation link, but never show the real password.

Right now, after registration, the code loads email template 1 through EmailDB.GetEmailDetails and fills its placeholders. [Password] is replaced with txtPassword.Text.Trim(), so the password the user typed goes out in the mail. I want to keep the template and its placeholder set as they are, because the template text probably lives in stored data that admins edit, and it may still contain [Password]. If I just dropped that Replace call, recipients would see the literal "[Password]". Substituting a fixed mask such as "******" keeps existing templates readable without editing them.

The activation side also needs a look. It currently creates the BBS member with the Password it receives, so I'll guard that step with a check that MD5Encrypt(Password, 16) matches member.Password. A test should confirm the sent body contains the mask and not the typed password, and that [Name], [AddTime] and [ActiveLink] are still filled in.